When a job runs against the data server instead of SQL Server, it cannot reach that server: the work-table calls get a placeholder text in place of the real address. Separately, if any one configured shop collection is "include" but does not list the current operation type, or has an empty function list, the whole shop list is discarded and the run ends. Other collections are never applied. Jobs should reach the configured data server, and each collection should only filter its own shops.

In the loop over the shop-function collections, the "include" branch sets ds to null and returns when a collection's funList is null, empty, or lacks Optype. One unrelated collection can therefore wipe the shop list for that operation type, and the collections after it are never processed. Both include and except filtering also act on ds.Tables[0]. I want the filtering to act on cacheDtShop, the shop table this method works from, though where that table is consumed still needs a look.

My fix is to skip a non-matching collection with continue rather than bail out of the method. The include and except calls to ShopFunOperate.OperaDataTable, and their log lines, should then use cacheDtShop. An alternative would be clearing the table instead of returning, but that would still let one collection erase the work of the others. Edge cases I need to cover are a null funList, an empty funList, and a collection whose execType is neither include nor except, which stays untouched.

The second problem is that worker threads get Dr, opType and Connection but no data server address, and the work-table helpers are passed the literal "webUrl". When building each thread's info, I set the URL from new MIDETORConnection(connection).WebUrl. The helpers then pass that value instead of the literal. For a plain SQL Server string, WebUrl is probably unset, which is acceptable because those paths do not use it.

Tests should check three things. First, an include collection that lacks the operation type no longer empties the result or stops the other collections. Second, except filtering still removes its shops. Third, a "tcp://" or "http://" connection gives the worker a URL equal to that connection string.